Shift+click range ticking in the custom grid has no test coverage, and neither do the context menu's copy and dialog items. The range ticking also does not fire under Mono. Holding Shift and clicking two rows should tick every row between them.

The test fixture builds a grid with name, quantity and code columns, but it has no checkbox column. Range ticking needs one to write into, so I am adding an unbound DataGridViewCheckBoxColumn named "Sel". Its TrueValue is 1 and its FalseValue is 0. A new test sets Grid.SelectColName to "Sel", arms Shift through OnKeyDown, and then clicks rows 1 and 3. It should assert that rows 1 and 2 are ticked and rows 0 and 3 are not. I read the ticked values as 1 rather than true, which is why the column uses those TrueValue and FalseValue settings. Because the column is unbound, untouched cells stay null.

In the control, OnKeyDown and OnKeyUp currently compare e.KeyValue with 16. Mono puts the modifier bits into KeyValue, so that check probably never matches there. Comparing e.KeyCode with Keys.ShiftKey works on both runtimes. I am also adding a menu test that covers copying the clicked cell and opening the filter, sort and column-setting dialogs.